Two lookups in the UC_CSLXGL data access code behave in surprising ways. Looking up a record by a GUID that matches nothing returns a blank entity with default values instead of null. Callers therefore cannot tell "not found" from a real record. The list query also always filters on the QYBZ enabled flag, even when the caller never set it. As a result, searches that leave the flag unset quietly miss records. An unmatched GUID should return null, and QYBZ should only narrow results when the caller has set it.

The find-by-GUID method runs "select * from [UC_CSLXGL] where [ZJ_CSLJGL] = ?" and then checks only that Tables exists, has at least one table, and that Rows is non-null. A DataSet with an empty table passes all three checks, so the method builds a new UC_CSLXGLEntity from nothing and returns it. The fix is to add a check that Rows.Count is greater than zero, so an empty result falls through to the null path. That makes "not found" visible to callers. Some callers probably relied on always getting an object back, so anything that dereferences the result without a null check still needs a look.

In the condition builder, every optional filter such as LXMS and SFLB is skipped when empty, but QYBZ is always appended as an equality test. QYBZ can be compared to null, so I wrap its clause and parameter in a null test, which matches how the other filters are handled. The clause and its parameter are added together, so the order of ? placeholders stays lined up with paramList.

Tests should pin down three things. An unknown GUID returns null. A query with QYBZ unset returns rows whatever their QYBZ value is. A query with QYBZ set still filters by it.